The signing routine in the CAdES signer is hard to read. It has variables that are computed and never used: a base64 of the hash to sign, and a second base64 of the signature bytes. Other names mislead. The certificate block is called a serial number, and the SHA-256 digest has a vague name. The output is assembled in a roundabout way. Tidy this so the code says what it does, while the signed output stays exactly the same.

The method hashes the UTF-8 bytes of data with SHA-256, then hashes that digest with SHA-1 and wraps it in a DigestInfo for signing. The intermediate digest is called hash2, which says nothing about it, so I'll rename it sha256Hash. hashToSign is a base64 of the SHA-1 hash that nothing reads. erccKey is a base64 of signBytes that duplicates sbase64 and is also never read. Both can go with no effect on behaviour. serialNum actually holds the base64 of the whole certificate wrapped in START-CERTIFICATE tags, not a serial number, so certificateBlock describes it honestly.

The final assembly declares output as a null string, takes data.Length, and then does data.Substring(0, count). That just gives data back. Returning data plus a newline, the signature block, the certificate block and the version tag directly produces the identical string. I'll keep the '\n' char concatenation as it is, so the separator doesn't change. The tag strings and version text stay byte-for-byte the same, because downstream consumers probably parse them.

There are no semantic edge cases beyond data being null. In that case Encoding.UTF8.GetBytes would already throw before reaching the return, so nothing shifts there. In the related xmlSigning code, IsInputFilefilesigned gets a clearer name, and its one call site has to follow. A test should sign a fixed input with a known certificate and check that the output starts with the original data and a newline, and that the three tagged blocks appear in the same order with the same tag text.